The game's clock runs twice as fast as it should. Each frame's Draw adds the elapsed time to the same clock that Update advances, so a frame with both counts the time twice. Timers and animations that read the clock drift ahead of real time. Only updates should move the clock, while screens still draw one step ahead.

Today Game1.Draw builds a new GameTime from this.gameTime.TotalGameTime plus the frame's elapsed time and stores it back into this.gameTime. Update also advances that field, so any frame that both updates and draws moves TotalGameTime by two steps. Screens that compute elapsed time from TotalGameTime, such as sprite layers reading it against their last draw, see time run double. The existing comment already records this. Dropping the advance in Draw would also change what the screens see. They currently draw at one step past the last update, which is how far animations should move. So I keep building that advanced GameTime for the draw, save the update clock first, and put it back after base.Draw. Draw then leaves the clock where Update put it.

A test should run a full game sequence and read the private gameTime field. Its TotalGameTime should equal TargetElapsedTime times the number of updates after the first, since MonoGame runs the first update at time zero. The level test helper should draw at one step past the update without storing that time. Layers that compute elapsed time from their last draw probably need to handle the first draw, so the timing starts cleanly.